Every time the ticket lists are rebuilt, for example on a refresh or on returning to the screen, the sort order flips. Expired tickets alternate between newest first and oldest first. When there are more expired tickets than the display limit, the user sees the newest five on one rebuild and the oldest five on the next. Every rebuild should keep each tab's first direction, so expired tickets always show newest first.

Right now `orderAsc` is a field that starts at 0 and is flipped on every build. So the first build uses the tab's first direction and the next build uses the other one. For the expired tab this matters twice over. The order reverses, and `Take(limitListResultCount)` runs after the sort. With 12 expired tickets and a limit of 5, the visible set alternates between the 5 newest and the 5 oldest. That is persistent state leaking between rebuilds.

The smallest fix is to set `orderAsc` back to 0 at the start of each build, just after `listVouchersOrdered` is created. Everything that reads it later in that build then sees the first direction. I'm leaving the flip in place, so any later reads inside a build behave as they do now. Removing the field entirely would mean checking every branch that uses it, which is more than this needs. I also need to update the doc comment on the field and the comment in the expired branch to describe the new behaviour. A test should rebuild the expired tab twice with more than `limitListResultCount` tickets and check that the same newest five appear both times, in the same order.